Three everyday jobs on the booking windows go untested and could quietly break. In the Children window, a child saved a second time (say after editing the notes again) must stay linked to its family. Adding waiting-list days from the child's Waiting List tab must open the entry dialog with the date applied, date required and priority already typed on the tab, and with the day choices ready to use. In Excursions by Child, a session and an excursion picked on one day must be booked on that same day. Each needs a check that fails if it regresses.

These are three separate flows, each with its own way of going wrong, and each needs a test that drives the real form the way a user does. In frmChildren a save probably rebuilds or reloads the current record. A second save on the same child is where a family link most likely gets lost, for example if the family value comes from a control or a row that the first save has reset. So I select Bea's row in DataGridView1, check that txtChildFirstname shows "Bea" so I know the right child is loaded, then set txtNotes and click btnSave twice with different notes. The assertion reads FamilyGuid straight from the Children table for children(0), not from the form, so it is the stored data that must still hold familyGuid.

The waiting-list case is harder to test because btnWaitListAdd opens frmWaitingListEntry modally, and PerformClick does not return until the dialog closes. I start a Windows Forms Timer before the click. While the modal loop runs, its Tick looks in Application.OpenForms for a visible frmWaitingListEntry, stops itself, records txtDateApplied, txtDateRequired, cmbPriority.Text and Panel4.Enabled, and closes the dialog. Checking Visible matters because the dialog may exist before it is shown. I compare the dates through CStr of date literals so the expected text follows the machine's locale, not a hard-coded day/month order. I create the priority with the Classification helper as "Sibling" of the waiting-list priority type, so cmbPriority has a real value to bind. I switch to TabWaitingList first, since the tab's fields may only bind once the tab is shown. Whether frmChildren actually passes these values across, or whether the dialog's own load code wipes them, still needs a look when the test is written. Panel4.Enabled is in the assertion because a dialog that shows the right values but leaves its day panel disabled is no use.

For frmExcursionsByChildCCS the risk is an off-by-one between the grid row picked and the date written. I set txtWeeks to "1", choose children(0), and pick "PRE - Morning" and "Zoo" on row 2 of gridexBookings. That row should land on Monday.AddDays(2). I raise Maximum on all classifications to 20 so a capacity limit cannot block the booking.

The assertion takes Single() over the bookings. That also pins down that exactly one transaction is written, and not one for the session and a second for the excursion, and it checks both the TransDate (compared in short date form) and the ExcursionGuid on that row.

If any of these fail against the present forms, the fix belongs in those forms and not in the tests. I will adjust the forms only as far as each assertion needs.